When a phone number carries an extension, the parsed extension loses its first character if it follows the marker with no space. For example, "ext12" comes out as "2". The extension should always hold exactly the digits after the marker, with no surrounding spaces.

The code finds the marker with `Strings.InStr`, which returns a 1-based position. It then takes `Strings.Right` of the length minus (position + marker length). That count is one short. With "01234 567890 ext 12", the short count happens to drop only the separating space, so the result "12" looks correct. With no space, it drops a real digit. The existing comment also claims the result is " 12", which does not match what the code produces.

I'll subtract 1 from the position so the count is exact, then wrap the result in `Strings.Trim`. That way the spaced and unspaced forms both give the bare extension. Trimming also strips any trailing spaces. The number part from `Strings.Left` stays as it is. A test should check that a Work telephone contact's `Extn` equals "12", and ideally also cover the no-space form.